The UI dump prints the player's health bar and XP progress, but it says nothing about the other units on the field: the summoned friend, monsters and strangers. When inspecting a fight from the dump, we need each active unit's HP, max HP and kill count too.

Right now the dump block takes G.self.player and prints two lines, player_health_bar with HP/HP_MAX cast to int, and player_xp_bar with level and percent to the next level. Then it walks the UI tree for labels. Other units' bars are either labels that the walk may not catch or are not readable text at all, so a dump says nothing about how the rest of a battle stands. I would rather read the state straight from G.self.units than hunt for their health-bar widgets in the UI tree.

I skip the player, who is already covered, and also units whose party is EnumParty.NONE and inactive game objects, which are probably pooled or dead units. For a label, a Character with a non-empty name gets its name plus its party. Anything else falls back to proto.strid. Each line shows HP, HP_MAX and combat.kills. A test should check that a summoned ally and a monster each get one line, and that the player does not show up twice.